On Firebird, opening a document in the Реєстр первинних документів (register of primary documents) fails. The document's view asks the application server for the current user's access to contract templates, and the server has no answer for that call; it simply fails. The user should get the access that their roles grant together, and no access at all when none of their roles has a setting. Reading the sending state of the row made current in the register should also work against Firebird. Both calls should be covered by tests against the Firebird database.

Today the server object behind IUser throws NotImplementedException from GetAccessToTmplDogForUser(object userID). Its neighbour GetAccessToTmplDogForRole throws the same way. A document's view calls the user variant as it opens, so on Firebird the Реєстр первинних документів cannot open a document made from a template at all. The data the answer needs is already there: DOGTMPLACCESS holds an ACCESS value per IDROLE, and RELATIONS_ROLEUSER links users to roles.

I'll answer with one query that joins DOGTMPLACCESS to RELATIONS_ROLEUSER on IDROLE and filters on IDUSER, passing the user id through Convert.ToInt64 because it arrives as an object. The results go through DB.FillTableNC into a DataTable. DogAccessToTmpl is a flags enum, so the user's access is the OR of every role's value, starting from None. An alternative is to loop over the user's roles and call the per-role getter for each. That would mean implementing that getter first and making a round trip per role. The join does it in one statement and keeps this call independent of the role variant.

The edge case is a user none of whose roles has a row. The enum has both No and None, and they mean different things here. As I read it, SetAccessToTmplDog writes no row for No, so "no rows" has to come back as No and not as the empty None that the OR starts from. I check the row count first and return No early. A row whose ACCESS is zero would still come back as None. Which of No and None the view treats as "nothing allowed" is something I should confirm against the view's code.

The second call the register makes is on IRTFs: GetRtfDocSendStt(id, ref position) reads the sending state of the current row. It follows the document's chain of versions to the last one through RDCARD.VERREF. For a document never sent, _NewPositionDocSendStt should be DocSendStt.NotSended. Whether the server's Firebird side already answers this correctly, or needs its own fix alongside this one, still needs a look. In either case it deserves a test, and I'll update the test class summary to name this menu item next to Розсилки державних органів.

The tests run against the database from db/fb/create.sh through the TCP channel, using the existing Fb and Served helpers and the Firm id. For access, the test links the Firm id as a user to roles 731 and 732 and grants Create to one and Copy to the other. It then asserts that the user gets Create | Copy, and that Firm + 1, who has no roles, gets No. Each test clears its rows before and after so that reruns stay clean. For the state, the test inserts a CARD and an RDCARD row (CHARCODE 'T731') for the firm and asserts NotSended, then deletes the CARD rows. I still need to check whether the RDCARD row goes with its CARD or needs its own delete.